The channel code, and code elsewhere in the Process area, is cluttered with explicit casts that add nothing: `((ISerializor)oChannel).ID`, `((IDatabaseObject)x).DatabaseID`, `(object)a == (object)b`, and similar. They make the duplicate-import-name checks hard to read. We want these read as plain member access and plain comparisons, with exactly the same behaviour.

In the channel validation, each duplicate-name branch skips the channel being validated by testing `((ISerializor)oChannel).ID != this.ID`, together with `DataManagementImportFileEnabled` or `PersistStateImportData` and `!hasErrored`. Elsewhere the same pattern shows up on `ProcessBlock.ID`, `attribute.Name`, `template.ID`, `_selection.DatabaseID` and the `(IEnumerable<CriterionAssociation>)rule` calls. I expect these casts to be redundant because the declared types probably already expose `ID`, `Name` or `DatabaseID`. I still need to confirm that for each type before dropping a cast, because a cast to the interface is only needed when the member is implemented explicitly or when two members share a name. If a cast turns out to be required, dropping it either fails to compile or, worse, binds to a different member.

I am fixing every occurrence the same way rather than adding helper properties, since a helper would only hide the same noise. The `(object)x == (object)y` setters need a closer look. If the field's type overloads `==`, removing the casts switches the comparison from reference equality to that overload and could change when the setter returns early, so I need to check those types first. Dropping `(long?)null` in the ternary relies on C#'s target typing of conditional expressions. Existing tests on the duplicate-import-table checks, the global-filter count logging and the waterfall counts should pass unchanged, which shows the behaviour is preserved.